The loop in the zipper namespace that adds each collected file to the archive names its loop variable `Dir`. Every item in `filelist` is a single file, not a directory. That name makes the entry naming, the file open and the log messages harder to follow. Rename it so readers see at once that each iteration handles one file. Nothing should change in what gets zipped or logged.

Today the `foreach` over `filelist` binds each item to `Dir`. It then uses `Dir` to build the `ZipEntry` name, with `Remove(0, TrimLength)` stripping the parent directories. It also passes `Dir` to `File.OpenRead` and puts it into the "Adding ... to Zip File" message and the error message. Every one of those uses treats the value as a file path, so the name is simply wrong. The same clean-up of misleading names is probably happening elsewhere. One example is the zip writer whose read-only `FileStream` is called a "Writer".

I am just renaming the variable to `file`. I am not restructuring the loop, changing the buffer logic or fixing the missing space before "to Zip File" in the log text, because that would change output. The try block keeps its note about the zip adding itself to itself. The rename must cover all four uses in the loop body or it won't compile. A quick check should confirm that the archive's entries and the log lines are unchanged.